The project wizard compares projectList.SelectionType and destProjectList.SelectionType against bare integers, 1 and 2. Other dialogs in the same namespace use their own constant sets for the same property. Reading "== 1" tells nobody whether a folder or a project is selected, and the numbers can silently go out of step if the list control's selection values change. The wizard should compare against the list control's named selection kinds, the same ones the other dialogs use.

In this wizard, SelectionType 1 means a parent folder is selected. A comment near the destination-folder code says so: with SelectionType 1 the new project goes under Path, and otherwise it goes under ParentPath beside the selected project. SelectionType 2 means a project folder. Step 1's Next button is enabled only with a project selected, and projectList_Click copies ProjectName into txtProjectName only for a project. These literals are spread across InitStepData, the step-enable switch, the folder computation, and both click handlers. The comment warns that InitStepData and the folder computation must agree.

I'll replace 1 with beldaNor.ecProjectList.ESelectType.ParentFolder and 2 with ESelectType.ProjectFolder, fully qualified. That matches what the other project dialogs use for the same property, instead of stDir, EListInfo.Folder or eAddType.Directory. Every branch keeps its behaviour, as long as ParentFolder and ProjectFolder really map to the old 1 and 2. I still need to check that, and whether SelectionType now returns the enum so the comparison compiles without a cast. The comment about "SelectionType 1" should probably be reworded to name the enum member. A test should pin down that selecting a folder makes the destination Path plus the project name, that selecting a project uses ParentPath, and that the summary label agrees in both cases.